The equity trailing editor marks every order draft as equity trailing, whatever its order type. It should do so only for SCO and SSCO orders. Also, when existing trailing data is loaded, the percent/points radio choice is not shown consistently: "points" is never set.

Right now the save path copies the percent flag, amount and trigger type into the draft and then sets IsEquityTrailing to true unconditionally. The comment even says it is set for every order type. So any draft that passes through this editor gets flagged as equity trailing, including order types where that makes no sense. I want the flag to follow the draft's own type: true only when draft.Type is Data.OrderType.SCO or SSCO, false otherwise. The other trailing fields can still be written, since they are harmless without the flag. Whether that holds for downstream consumers probably needs a look.

On load, when extData is present, only rbTrailingPercent.Checked is assigned of the two radio buttons. If the buttons are not grouped, or the value is false, rbTrailingPoints is left in whatever state it had before. So I set it explicitly to the inverse of the percent choice. A test should check that the flag is true for SCO/SSCO and false for other types, and that loading with IsPercentAmount false selects points.